Reaching one story castle should complete only the "reach castle" objective that waits for that castle. Other such objectives must stay incomplete and keep showing "Not Reached". We need a regression test so one castle unlock cannot mark every castle objective done.

The progression monitor takes watchers through AddWatcher. The profile calls NotifyProgression with TrackedProgressionValue.CastleReached and a castle id when a story castle unlocks. Reache_Castle_Objective is built with a castle id such as "castle-fire". The risk is that an objective reacts to any CastleReached event without checking the id. A second registered objective for another castle would then flip to complete as well. Whether the current matching does this still needs a look in the objective's notify handling. Either way, the behaviour is worth locking down with a test.

The test builds a fresh player and a SaveManager on a GameObject, since the monitor probably persists through it. It gives the monitor an empty DailyQuestList and registers two castle objectives with different ids. It notifies only "castle-fire". Then it asserts four things: the fire objective is claimable and labelled "Reached", the ice objective is not complete, and the ice objective's label is "Not Reached".